When a Lite voucher status update hits an exception, the retry record is saved without the store, register and cashier. It should keep them, as the service-unavailable path already does, so queued retries can be traced back to where they came from.

This method has two places that queue a Lite voucher for retry through InsertPayloadForRetry, both with type 3 and with voucherStatus and revertToActive. The service-unavailable branch passes fk_oj, brojkase and fk_kasir. The exception handler's else branch passes nulls in those three positions. A comment even states the mismatch outright. The cause is probably just an oversight. The values are in scope at both call sites, yet the exception path drops them, so retries from failures lose their store, register and cashier context.

The fix is to pass the same three arguments on the exception path and reword the comment so it says both paths keep them. I leave the other null arguments alone because they are null in both branches. The non-Lite branch of the handler I am not touching, and it still needs a look to see whether it should also keep context. Since fk_oj, brojkase or fk_kasir could themselves be null, I should check that InsertPayloadForRetry accepts null in those positions. A test should force an exception for a Lite voucher and assert that the stored retry row carries the given store, register and cashier.